The EC200 driver reads an MX200 CO sensor as if the value were already in ppm. The MX200 reports CO in hundredths of a percent, so a 2.5% reading comes out a hundred times too low. MX200 CO readings should be shown correctly in ppm.

Right now the driver builds its data types from the model string. In the CO branch it creates cmDataType(dType.CO) with String set to model[1] and applies no scaling for any model. An MX200 CO sensor sends its value in hundredths of a percent. One hundredth of a percent is 100 ppm, so that raw value has to be multiplied by 100. The cmDataType constructor probably already takes a scale argument, so I plan to pass 100 when model[0] is "MX200" and 1 otherwise. Keeping the factor on the data type means the parsing path stays untouched.

Other EC200 models still need a factor of 1, so their results do not change. I should also check that the MX200 O2 branch just below is not affected. The test should drive the simulator with --co 2.5, use the model string "MX200 CO 5%", and assert a reading of 25000 ppm.